The scheduling, courses and attendance page tests cannot render some editors, because those editors depend on constant-list services that the running app provides but the test setup does not. The tests should build these pages the way the real app does, so that the section list and the attendance save flow are exercised for real. Until then the tests say nothing about those features, and a real regression in them would go unnoticed.

The scheduling section list and the attendance editor probably inject ISystemConfigurationConstantLists and IAcademicsConstantLists. The app's Program.cs registers both, but AcademicsTestContext does not, so bUnit probably fails to resolve them and the page never renders. I'll register both in a constructor on SchedulingCoursesAttendanceTests, as transient with the real SystemConfigurationConstantLists and AcademicsConstantLists types, the way Program.cs does. I could add them to the shared AcademicsTestContext instead, but I only know this class needs them, so I keep them local for now. I could also use fakes, but the real lists give the editors the same dropdown values and labels they have in production, and that is what these tests mean to check.

Two assertions still need a closer look once the pages render. For the sections list, I'll pause briefly and print which request paths reached the fake API. That tells me whether the term and section calls match what I stubbed under the TermCourseSections route. For attendance, after clicking ADD_EDIT_ATTENDANCE, I'll print every button's text to see if a button whose trimmed text is exactly "SAVE" exists, or if the label comes out differently. These prints are temporary and come out once the cause is clear. The tests should still show the term's sections in the list, and after the attendance save, exactly one POST should go out.